The static constructor of AttackEffectSetting builds the attack effect table in a local variable named just "dictionary". The name describes the container but not what it holds, so the roughly two dozen Add calls read as "add to dictionary" rather than "add an effect". The explanatory comments nearby, about duplicate keys and the final assignment, are harder to follow as a result. I want the local to carry a name that says what the table is, with no change to behaviour. This is part of a wider readability pass across the codebase.

The static constructor creates a Dictionary<string, AttackEffectSetting.EffectSettingBase> and fills it with one Add call per effect key: "sword01", "fire01", "pikoHammer01", through "sword04". Each entry sets atlasName, frameCount and soundFileName. When it finishes, it assigns the whole table to AttackEffectSetting.effectSetting. The comments already explain three things. Add throws on a duplicate key, and inside a static constructor that becomes a TypeInitializationException. The keys are case-sensitive. The field is assigned only after the table is complete. None of that is wrong. The only problem is that the local is called "dictionary", which repeats its type and says nothing about its contents.

I'm renaming the local to "effects". The values are EffectSettingBase entries keyed by effect name, so that name matches how callers think about the table. It also keeps each Add call short and readable. I considered "effectSettings", but the static field is already effectSetting, and a name that close would make the final assignment look like a typo. I also considered dropping the local and calling Add on the field directly. I'm rejecting that, because the comment about assigning only after the table is complete depends on the local existing: it is what keeps a half-filled dictionary from being exposed through the field. A collection initializer would be more compact. It would turn every entry into a different form, though, and make the edit harder to review. A rename keeps the structure exactly as it is.

Behaviour has to stay identical. Every key, atlasName, frameCount and soundFileName value stays the same, and so does the order of insertion. The quirks the comments describe also stay as they are. The key "pikoHammer01" still maps to the sound file "picohammer01". "beamSaber02" still reuses the "beamSaber01" sound. "egg01", "carrot01", "bazooka01", "magical01" and "sword04" keep their non-default frame counts. The single assignment to AttackEffectSetting.effectSetting at the end also stays, now pointing at the renamed local.

Because the name only exists inside the static constructor, nothing outside it needs to change. I have to catch every use, though. There is one Add per entry plus the final assignment, and if I miss one the build fails rather than silently misbehaving. The comments inside the constructor don't mention the old name by text, so they stay as they are.

This fits a broader cleanup I'm doing in the same pass. In GirlSetting, "convert" becomes "cycleFactor", and "keyWord" and "keyWord2" become "levelKey" and "previousLevelKey". In UserData, "targetGold" in SetDamageMinus becomes "targetDamage". I'm also removing a few redundant casts and temporaries, in StageSetting, UserData and Utils.GetUnixTime. In each file the aim is the same: clearer names and less noise, with no change in behaviour.

No new test is strictly needed for a local rename, because the compiler enforces it. If a test exists or gets added, it should check that the class initializes without throwing, which guards against duplicate keys. It should also check a few lookups after initialization. "sword01" should resolve with atlasName "AttackEffect1Texture" and frameCount 5. "pikoHammer01" should have soundFileName "picohammer01". "beamSaber02" should have soundFileName "beamSaber01". A lookup with the wrong case, such as "Sword01", should find nothing. That would show the table is exactly what it was before the rename.